When an NTFS folder data area is built, its permission group identifiers are sometimes missing or wrong right after the constructor returns. Any failure while matching groups, such as a role with no naming convention, disappears instead of reaching the caller. Group lookups against Active Directory are also never released. On top of that, an empty traverse wildcard is run as a regex and can match any group. Construction should finish with all identifiers set and report its errors to the caller. Lookups should be released, and an empty traverse wildcard should match nothing.

Right now the constructor calls assignPermissionGroups as a fire-and-forget async void method. The constructor can return before the method has written the owner, read, write or traverse identifiers. The comment there says this step has to run last so that OwnerRef can override the owner group later, and that ordering only holds if the call is complete. An exception thrown anywhere in the method, including the "no convention" case, is raised on the synchronization context and never reaches the code creating the object. I'm changing the method to return Task and have the constructor wait on it. A constructor cannot await, so I wait inside Task.Run(...).GetAwaiter().GetResult(). Calling .Result on the method directly could deadlock if a caller holds a single-threaded context. Starting it on the thread pool avoids that, and GetAwaiter().GetResult() throws the original exception rather than an AggregateException. The cost is a blocked thread during construction. That is acceptable here, because callers already expect a fully built object.

Inside the ACL loop, GroupPrincipal.FindByIdentity returns a disposable principal that is never disposed. I'll wrap it in a using statement that covers the existing null check. Disposing a null reference is fine, so rules for users or local accounts still fall through to being skipped.

In the traverse branch, Regex.IsMatch throws on a null pattern, and an empty pattern matches every SamAccountName. I'll check string.IsNullOrEmpty on traverseNamingConvention.Wildcard first, so an empty or null wildcard sets no TraverseGroupIdentifier.

Tests should pin down three things. First, the identifiers are populated when the constructor returns. Second, a missing convention throws out of the constructor. Third, a group is not picked as traverse when the wildcard is empty.